POST calls through the SAP Service Layer client are retried automatically when the gateway returns a transient error. Because POST is not idempotent, a request that SAP actually processed before the gateway failed can be sent again and create duplicate business documents. POST should still recover from an expired session, but it should never be resent because of a transient gateway error.

Today both `PostAsync` overloads, the ambient-session one and the one with an explicit `sapSessionId`, wrap `PostAsyncInternal` in `ExecuteWithRetryAsync`. Going by the doc comment on `PostAndReadAsync`, that path covers two things: transient retry and session renewal. Renewal is harmless, because a rejected session means the request never ran. A gateway timeout or bad-gateway response is different, since Service Layer may already have committed the document. Resending a POST then risks a duplicate order or invoice.

The client already has a narrower helper, `ExecuteWithSessionRenewalAsync`. I'll route both `PostAsync` overloads through it, so they keep renewing the session and stop resending on gateway errors. I'm not dropping the wrapper entirely, because losing renewal would make expired-session failures surface for no reason.

The `PostAndReadAsync` comment needs fixing as well. It should say that the explicit-session overload has no session renewal, and that neither overload retries on transient gateway errors. I still need to confirm that the ambient `PostAndReadAsync` really avoids transient retry, so the comment stays accurate. `PatchAsync` and the other verbs probably still use `ExecuteWithRetryAsync`, and whether PATCH deserves the same treatment needs a separate look.

Tests should pin down two cases. A POST that gets a transient gateway failure is sent exactly once and the failure is returned. A POST rejected for an invalid session is renewed and sent a second time.